In the data-editing form, picking a row in the grid, saving it, or deleting it does not act on the right record. The record id is read from the wrong cell of the grid row, so the form may fail to find the record, may miss the update, or may hit another row. Editing and deleting should always act on the selected record.

The form takes the record id from the selected grid row in three places. The first finds the matching row in ds.Tables(_bang) by comparing the "id" item. The second builds the "update ... set dv=?,dl=?" command. The third deletes the record. All three read row.Cells(_sltruong + 2). The grid row holds dv in cell 0, then the data fields. The id appears to sit one cell further along than that offset assumes, probably because the grid now has one more column ahead of it. As a result maid gets a data value or some other column instead of the id. The lookup then finds no match, or a wrong one, and the update and delete target the wrong record or skip their work when maid is empty.

I will make all three places read cell _sltruong + 3, so that current-row lookup, update and delete stay consistent with each other. Finding the id column by name would be sturdier, but it is a bigger change, and I would first need to check how the grid's columns are built. It is also worth checking whether other forms use the same offset. A test should load a few rows, edit one, and confirm that only that record's dv, dl and values change. A second test should delete a row and confirm that the right id is gone.